When a survival run ends, the score sent to Steam is the score of that run, not the best one. So a short, weak run after a good one lowers the stored "SurvivalHighScore" stat. Kill totals and time played should also be saved reliably between runs. The tests should cover all of this, plus two smaller things: the electricity effect on a powered-up weapon should visibly spin, and the ball game's mission briefing should read "LEVEL 1: | PRESS ENTER". These are player-facing records and visuals, so any regression here should fail a test.

The survival test already plays a run, checks the briefing text and checks the in-game high score label. It stops there, so nothing exercises what happens on the next run. ReportScoreToSteam sets the Steam stat from ScoreUI.SUI.GetScoreDuringLevel(). That is the current run's score, so a run that ends straight away would probably push a near-zero value over the earlier record. Reading the saved high score from PlayerPrefs under SurvivalBoardName() is the smallest fix. It reuses a value that is already kept, and a running maximum on the Steam side would duplicate that bookkeeping. I also want GameMaster to save time played each time it saves kills. It should add only the time since the last save, so a retry doesn't count time twice.

For the survival test I continue the same session. First I assert that TotalKills is 1. Then I start another run and drop the hero off the map with "move Hero 0 -11". After the wait, I check three things. The over screen starts with "YOU SURVIVED FOR: 00:0". The level score is 0. The Steam stat still equals the earlier score. The `stored` out variable is probably declared earlier in that test, so I need to check that it is in scope.

Two small gaps are worth pinning while I'm in this file. The weapon test only checks that ElectricityParent is active. I keep a reference to its transform, record its rotation, wait 0.2 seconds and assert the rotation has changed, so an effect that shows but stays still gets caught. The ball game test goes straight from mode selection to pressing Return. Asserting the "MISSION" screen text there guards against the wrong briefing showing up.